The order form's price calculation grid code is hard to read and maintain. Nearly every access to fgCalculation, from setting cell data and styles to adding rows, merging ranges, toggling row visibility and enabling editing, is wrapped in explicit casts to the grid's base types. These casts add nothing and hide what the code actually does. I want this grid code to read as plain, direct calls on fgCalculation. The grid must keep its exact current behaviour: the same rows, captions, styles, merges, visibility rules and edit handling.

Right now the calculation grid code goes through fgCalculation almost entirely via casts. Data and style calls are written as ((C1FlexGridBase)fgCalculation).SetData, GetData, SetCellStyle, GetCellRange, Styles, Rows and AllowEditing. Row visibility becomes ((RowCol)((C1FlexGridBase)fgCalculation).Rows[i]).Visible. The row count is set with ((RowColCollection)((C1FlexGridBase)fgCalculation).Rows).Count = 6. This pattern appears in fgCalculation_AfterEdit, in the method that fills the values from OrderPriceCalculator, in AddCalculationRows, and in the method that sets AllowEditing from writableData. Oddly, the same methods also call fgCalculation.MergedRanges with no cast, so the grid's own type clearly exposes these members directly.

The need is readability, not a defect. The casts make the tax-row loop and the visibility rules hard to follow. Those rules are easy to get wrong: each tax rate owns two rows starting at its index in m_salseDictRowIndex, and row 6 gets special handling based on OPC.TaxPositionList.Count. When every line carries two levels of parentheses, the actual logic is buried. I plan to drop the casts and call the members on fgCalculation directly. The member names, arguments and order of calls all stay exactly as they are.

Why is this safe and not just cosmetic risk? fgCalculation is a flex grid deriving from C1FlexGridBase, and its Rows indexer returns a row type that derives from RowCol. Visible, SetData and the rest should resolve to the same implementations whether or not the cast is there. The one case where a cast changes the result is member hiding. If the concrete grid type, or a custom subclass used for fgCalculation, declares any of these members with new, the uncast call binds to the derived member instead. I still need to check the declared type of fgCalculation in the designer file for such members, especially SetData, Rows and AllowEditing.

I am deliberately leaving the ((C1.Win.C1FlexGrid.Util.BaseControls.ScrollableControl)fgCalculation).BeginUpdate() and EndUpdate() calls as they are. It is unclear whether the grid type exposes these directly or whether the cast is what selects the intended overload. Changing them is a separate question, and I don't want to risk the update batching around the rebuild. MergedRanges.Clear() before the row rebuild also stays, since it prevents merges from piling up across fills.

The edge cases are the behaviours the casts currently wrap, and they must come through unchanged. AfterEdit writes 0 back into a cell whose value is null and returns. The row count resets to 6 before the tax rows are appended. Tax rows start hidden and become visible only for rates that have positions. Row 6 is shown only when there is freight if there is one tax position, and always when there are more than one. The customs and sum row indices are still computed from rowindex after the loop. No other files need to change.

A test, or a careful manual check, should build the grid for an order with a single tax rate and no freight, then with freight, then with two tax rates. It should confirm row visibility matches the existing rules, with showAll on and off. It should also confirm the merged range count stays stable across repeated rebuilds, that a cleared cell becomes 0 after editing, and that AllowEditing follows writableData.